The shared control-element interface now names three of its members differently: the "press" entry point is `Deactivate`, the visibility query is `IsActive`, and the update-depth accessor is `GetKind`. Widget still exposes and calls `Press`, `IsShown` and `GetUpdateDepth`, so it no longer satisfies the interface and its visibility check still asks its host for the old query. Widget needs to fulfil the interface under the new names, and ask its host for `IsActive`, while behaving exactly as it does today. Otherwise the control hierarchy does not build and hit-testing and drawing cannot work.

Widget implements IControlElement, and it leans on `IsShown()` everywhere. `IsShown()` simply asks the host, cast to IControlElement, for its own `IsShown()`. The result gates nearly every state change. Whenever a property update leaves `updateDepth` at 0 with `pressed` true, the widget shown and `initializing` false, Widget calls `SetHitTarget` on the host as IClickable. Some paths pass true and others false. The same check sits in all three pointer hit-test paths, next to `IsPressed()`, and in `Draw` and its redraw helper. `Press()` flips `pressed` to true and notifies the host under the same guard. `Activate()` toggles between `Press()` and `Reset()`, and the bool setter picks one of them. `GetUpdateDepth()` returns `updateDepth`.

The interface these members belong to now uses `Deactivate`, `IsActive` and `GetKind`. Every implementer has to follow: Lamp, ScrollingBar and Widget3 are changing the same way. The visibility query forwards up a chain of parents and hosts, so every link must answer to the new name at once. If Widget kept `IsShown` and asked its host for `IsShown`, it would call a member the interface no longer declares. I could add forwarding shims or explicit interface implementations that keep the old names beside the new ones. That leaves two spellings for one concept, and the next reader would have to work out which one the host chain actually uses. A straight rename keeps one name per concept and matches the sibling classes.

This is a rename only. Every guard keeps its exact shape. The conditions on `updateDepth == 0`, `pressed`, `initializing` and `dirty` stay as they are, and so does which calls pass true or false to `SetHitTarget`. Only the visibility call changes name. `Deactivate()` keeps the old `Press()` body, which sets `pressed` to true. `Activate()` and the bool setter still pair it with `Reset()` the same way. `GetKind()` still returns `updateDepth`.

The new names fit their bodies poorly: a method called `Deactivate` sets a flag called `pressed`, and `GetKind` returns a nesting depth. Why the interface chose them is unclear to me. I will not change behaviour to make the names read better, because the siblings keep the same semantics and diverging here would break the contract. A short comment on `GetKind` saying what it returns is probably worth adding.

Beyond the implementers, I still need to find every caller of `Press`, `IsShown` and `GetUpdateDepth`. That means hosts, containers and anything that drives these controls from outside. Callers that compare `GetUpdateDepth()` against zero to batch updates should keep working once renamed, since the value is identical. I should also check for string-based lookups of the old names, such as reflection, bindings or designer data, because the compiler will not flag those.

A test should pin down that nothing moved apart from the names. It should use a fake host whose `IsActive` can be toggled and which records `SetHitTarget` calls. After `Deactivate()` outside any update, `IsPressed()` should be true and the host should get `SetHitTarget(this, false)`. With the host reporting inactive, no call should happen, and pointer hit-testing should reject a point inside the bounds. `Activate()` should alternate between the pressed and reset states. `GetKind()` should return the current update depth, rising inside a begin/end update pair and back to 0 afterwards.